The rounding-type setting is typed as a byte in the shared data struct and in the transaction screen's rounding helpers, while elsewhere it is probably handled as an int. Every caller has to cast or narrow it. These should agree on int so values pass through unchanged.

Today RoundOff and FRoundOff take iRoundingType as a byte. RoundOff returns the amount untouched when ROUNDOFF is off. FRoundOff always rounds. Both cast the parameter to RoundingType before calling FConvert.RoundOff on the absolute value and then put the sign back. The RoundingType property on the common data struct is also a byte. Because the contract property and the helper parameters must match, I widen both to int. Widening the parameters alone would still leave a byte coming off the struct. Narrowing at each call site instead would spread casts around and quietly truncate any value above byte range.

The cast to the RoundingType enum works the same from int as from byte, so rounding behaviour should not change for existing values. The property carries [DataMember], so I still need to check that serialized payloads and any stored data containing it deserialize cleanly as int. Callers that currently pass explicit byte casts can drop them. A test should confirm that each RoundingType value rounds positive and negative amounts symmetrically through both helpers, and that RoundOff leaves the amount unchanged when ROUNDOFF is off.